When the arena scene is built in code, the game and lose screens send no analytics. Opening a fight should report a "Level Start" event with the current level, and losing should report a "Level Lose" event with the level. The game popup should also switch the tracked menu to "Game", so later events carry the right menu. Without these, level funnels in the analytics are empty.

At present, scene 1 builds the "game" popup (swipe area, block button and so on) and the "lose" popup with their results and restart row. Neither popup carries a CallQueueRunner, so enabling either one fires nothing. Scene 0 already wires its menu and shop through small private helpers, Act and Queue. Queue adds a runner on first use, clears its default queue and appends one CallQueue. Copying those helpers into Scene1 would duplicate them. I'm moving both into SceneKit as public statics instead, since SceneKit already holds the shared builder helpers. Scene0 then calls SceneKit.Act and SceneKit.Queue, and Scene1 can use the same ones, with a TELLEREN using added for CallQueueRunner.

On the game popup, an OnEnable queue first switches the menu to "Game" and then calls "Level Start" with key "level" and value "%level%". The order matters, so the event is sent after the menu key changes. The lose popup gets an OnEnable "Level Lose" with the same key. A test should check that the analytics line after Play reads "Level Start level=1". It probably also carries money, which needs a look at how the runner expands values. A lose test should check for a "Level Lose" line.